The fan script's blade-rotation code keeps the current local Euler angles in a local named `vector3`. That name gives no hint of what the value holds, which makes the rotation step hard to follow. It should have a descriptive name, and behaviour must stay exactly as it is.

In the update of `_ShuVelverio_XiaoFengShan_S`, the code reads `ShanYe.transform.localRotation` into `direction` and then takes `direction.eulerAngles` into a `Vector3` called `vector3`. Further down, once `deltaAngle` has been clamped to at most 30, the blade rotation is rebuilt with `Quaternion.Euler`, reusing x and y and adding `deltaAngle` to z. The name `vector3` only repeats the type. A reader has to trace it back to see that it holds Euler angles. I'll rename it to `euler` and update its three uses in the `Quaternion.Euler` call. The alternative would be to drop the local and read `eulerAngles` inline, but keeping the variable keeps the existing comment about x and y being carried over easy to read.

This is a pure rename. The clamp, the burn-out flag logic and the value assigned to the rotation stay the same, so there is no new edge case. Similar meaningless locals in other scripts, such as the `num1` and `num2` distances in `_earth_S`, get the same treatment for consistency. A check only needs to confirm that the blade still turns by the clamped `deltaAngle` about z while x and y are unchanged.